The symbol-editing part of LanbeVio no longer builds against the current driver and logging libraries. The grid's cell-edit handlers still use enumeration member names for value types, data types and log entry levels that the libraries no longer provide, so none of the array popup, string popup or error logging paths compile. The related files use older names too, and they disagree with each other. I want the symbol grid to compile again against the libraries as they are now, with the same editing behaviour as before: array and string cells get their popups, and failures still go to the log viewer as errors.

The handlers in this file decide what happens when a symbol cell is edited. When the current cell has exactly one child, an array value type calls AddOrRemoveArrayPopup and a string data type calls AddOrRemoveStringPopup, both with their default arguments. The data-type drop-down's changing handler checks whether the new type is ARRAY or DISCRETE_ARRAY, or tests the ARRAY bit, and picks an array or scalar value type from that. Every catch block writes to the log viewer with an error level. All of these refer to members such as EValueType.Array, EValueType.Scalar, CICSDrv.EDataTypeNum_t.STRING and LOG_ENTRY_TYPES.ERROR, and the libraries no longer offer those names.

The libraries now spell them EValueType.isArray and EValueType.single, EDataTypeNum_t.DT_STRING, and LOG_ENTRY_TYPES.Error. The neighbouring grid item class has its own stale set: VALUE_TYPE_ARRAY, VALUE_TYPE_SCALAR and EGU_TYPE_*. The egu types are now egu_0, egu_A, egu_D and egu_X, and that class also uses ICSDrv.CONTROLTAG_ADDRESS_IDENTIFIER, which should be CICSDrv. So the project holds at least two generations of names at once, and no single rename fixes the build. EValueType and EEguType now seem to be nested in CICSDrvSymbolBase, so a plain using of ICSDrvClassLibrary is not enough. Each file that uses them bare needs a using static for ICSDrvClassLibrary.CICSDrvSymbolBase.

I could add type aliases, or put compatibility members back into the library under the old names. Aliases do not fix renamed members, only renamed types. Putting old names back into a shared library would keep three spellings alive, for a problem that belongs to this consumer. The better path is to adopt the library's current names everywhere and add the using static. That keeps the changes to identifiers only: every condition, branch and argument stays as it is.

Members that kept their names stay as they are: EDataTypeNum_t.ARRAY, DISCRETE_ARRAY and INVALID, the default argument of AddOrRemoveStringPopup, and the bitwise test against ARRAY. I need to check that the old names map one to one. Array becomes isArray, Scalar becomes single, STRING becomes DT_STRING, ERROR becomes Error, and for the egu types UNDEFINED becomes egu_0, ANALOG egu_A, BINARY egu_D and STRING egu_X. I will check these against the library definitions rather than assume them. The same goes for the underlying values, because the grid item tests dataTypeNum against the mask 0x00000004, and a changed number would shift behaviour with nothing failing at compile time. Where LOG_ENTRY_TYPES is defined, and whether Error is its only error-level member, still needs a look.

The same renames apply to the grid item class, to the form that switches on selectedItem.EguType, and to the new partial file that holds the cell editors. That form also has a using of ICSCommonUI that is no longer wanted. I will search the whole project for the remaining old spellings: Array, Scalar, VALUE_TYPE_, EGU_TYPE_, eguAnalog, LOG_ENTRY_TYPES.ERROR, .STRING and ICSDrv. used as a class name. That way the build does not fail in a file I did not touch.

A clean build is the first check. After that, a test or manual run should confirm the behaviour did not change. Choosing an array type in the data-type drop-down should validate the value type as an array and reload the analog array types. A string data type should add the string popup to the cell, and any other type should not. A cell with an array value type should get the array popup when edited. An exception in these handlers should still appear in the log viewer at error level instead of breaking the edit. For the grid item, the DataTypeString lookups should give the same names for binary, analog scalar and array, and string symbols.